The delivery-sheet export method in the LY data layer is hard to read and risky to maintain. Its locals have meaningless names like `str1` to `str7`, `list1`, `list2`, `num` to `num3`, `toDecimal` and `sql`. To understand the container filter, the KG/CBM pricing decision or how the file name is built, a reader has to trace each variable back. I want every local in this method to say what it holds, and the comments to match. Behaviour must stay exactly the same: the same query, the same parameters, the same rounding, the same template choice and the same export file name.

The method does several things in sequence, all through opaque locals. It builds a WHERE fragment in `sql`. It keeps a trimmed inside-number string in `str1`, the waybill ids in `list1` and the query results in `list2`. The full query text goes into `str2`. The export directory, template file, template path and cleaned mark go into `str3` through `str6`. Inside the loop, `num` holds the unit price, `str7` the company id as a string, and `toDecimal` the rounded weight. `num1` and `num2` hold the recomputed and cash-rounded freight, and `num3` is an integer flag for KG pricing. Nothing here is wrong in behaviour; the problem is only that the intent is hidden.

I will rename each local to match its role. That gives `sqlWhere`, `insideNo`, `waybillIds`, `sendWaybills`, `querySql`, `exportPath`, `templateFile`, `templatePath` and `marksNumber`. In the loop it gives `unitPrice`, `companyId`, `weight`, `freight`, `cashFreight` and `kgPricing`. The comments already explain the rounding rules and the file-name scheme. Two of them mention `str1` by name, so they need to say `insideNo` instead, or they become misleading. I will leave `num4` alone for now. It is a one-line copy of the rounded weight used in a single comparison, and renaming it adds little.

I am deliberately not restructuring anything. I could fold the `int` flag into a `bool`, replace the declare-at-top style with declarations at first use, or simplify the company-1 rounding expression. Any of those risks a subtle change in the KG/CBM decision or the rounding. A pure rename keeps this change reviewable as "no semantic difference".

The anonymous object passed to `connection.Query` needs care. Dapper binds by property name, so `InsideNo`, `Ids`, `Marks` and `InsideNos` must keep their names even though the values now come from `waybillIds`, `marks` and `insideNos`. The `@Ids`, `@Marks` and `@InsideNos` placeholders inside the WHERE fragment stay as they are. The new local names `freight` and `weight` look like the model's `Freight` and `Weight` properties. There is no clash, because the properties are always reached through `sendWaybillModel`. I still need to check that nothing else in the method already declares a local with one of the new names, and that the renamed `insideNo` does not shadow a field. Since all the renamed variables are locals, nothing outside this method should need to change.

The edge cases worth re-checking follow the same paths as before. When the container is chosen by id, `insideNo` stays empty, so the file name begins with "DO__". When waybills are given explicitly, the mark alone goes into the name; otherwise the row count is prefixed to it. The KG path applies only when both `Freight` and `ChargeVolume` are non-null and match. The `BillId` list is never empty in that branch, because it has one entry per waybill in a non-empty collection, so its throw never fires before the query runs.

A test should pin down behaviour, not names. For a fixed set of container inputs it should check the generated SQL text and the bound parameter values. It should cover each branch: explicit waybills, marks only, container id, and inside numbers with a leading comma. It should also check the computed `Unit` and `UnitPrice` for company 1, company 2 and other companies, plus the export file name, and compare all of these with what the current method produces.